The screen tests can only click widgets at the screen origin, and they cannot drag at all. Timeline keys, flow units, bucket flows and the flow marker's head are driven through direct field writes or handler calls that skip the real input path. The tests need a way to click at a given screen point and to press, hold, drag and release the way a user does, so that reordering and cursor placement are covered as real interactions.

Right now Click in TestScreen sets the mouse button, hovers the target at Vector2.zero, presses and releases through UICamera, and waits a frame. The point is fixed at zero, so a click lands at the origin and not at a given place on a wide widget like the timeline background. Tests therefore set timeline.CursorFrame directly, or call indicator.OnPressPoint and OnReleasePoint by hand, and that bypasses the code users actually hit. I'll move the body into a ClickAt that takes the screen point and reduce Click to a call with Vector2.zero. That keeps Click's current behaviour for every existing caller except for a new check that the target is active in the hierarchy, so a click on a hidden object fails loudly instead of passing without effect.

For dragging, lists only pick an item up after a grab delay. A press and an immediate move would probably scroll or do nothing, so Drag has to hold for about 0.3 seconds of Time.time before calling UICamera.Drag. It then hovers null at the last touch position so the release lands off the object, lets go and waits a frame. Drag hovers at UICamera.lastTouchPosition, so a caller that wants to start at a specific point hovers there first. The timeline test does this. The tests should pin down key moves and refusals, the cursor frame after dragging the background, unit and flow reordering, and multi-pick paste.